The `decode` helper in the SecondaryUse.UForm code builds an SQL `case ... when` expression from its arguments, but its parameter array is called just `a`. That single letter makes the string-building hard to read and review. The variable should get a descriptive name, with the generated SQL left exactly as it is.

Today `decode` takes `params string[] a`. It reads `a.Length` and switches on 3, 4 or 5 arguments. Three arguments give a single `when` with `else null`, four give an explicit else value, and five give two `when` branches with `else null`. Any other count gives an empty string. Because of the one-letter name, every concatenation is a long chain of `a[ 0 ]`, `a[ 1 ]` and so on that is easy to misread. Similar cryptic names appear elsewhere in this namespace; the list-box loading code, for example, uses `c` for the item index. I'm cleaning those up at the same time.

I'm only renaming the parameter, to `args`, and updating every reference inside the method. Changing the signature shape or splitting the method into overloads would be a larger change than this readability fix needs. Callers pass arguments positionally through `params`, so they should not need to change, though it's worth a quick check for any named-argument use. A test should confirm that the 3-, 4- and 5-argument outputs stay character-for-character identical, spacing included, and that other counts still return an empty string.